Unqualified references to `File` in the infrastructure code, UI forms, command handlers and tests probably now resolve to something other than `System.IO.File`. That breaks the build or calls the wrong type. Every existence check, delete, read and copy must keep using the standard file-system API, with behaviour unchanged.

Right now the disk helper relies on `using System.IO` to resolve `File.Exists` and `File.Delete`, both in the exists check and in `IsFile` and the delete path. C# searches the members of the enclosing namespaces, such as `DORVERIO.Developer.Infrastructure.Data.Disk` and its parents, before it considers file-level using directives. So anything named `File` that is visible in those namespaces probably takes precedence and leaves the plain name ambiguous or wrong. I could add a top-of-file `using File = System.IO.File` alias instead. But an alias at compilation-unit level is checked only after those namespace members, so it may not help. Writing `System.IO.File` explicitly is unambiguous and local to each call.

The same qualification has to go into the logging, explorer, command-handler, form and test code. `Directory` and `Path` stay unqualified, because I see no clash for them. A test should confirm that the exists check, `IsFile` and delete still behave as before for an existing file, an existing directory and a missing path. The existing document tests already read and check files on disk.